Finding the player's current main quest spec is written out in two places. The quest progress update builds a fresh spec loader and reloads the whole main quest spec list on every call, while the notification-icon checker caches that list and does its own lookup. The two copies can drift apart, and progress updates pay for a full reload each time. There should be one shared lookup, loaded once and used by both.

Right now UpdateQuestProgress in MainQuestProcedure reads MainQuestInfo from PlayerData. If it is non-null, it builds a new SpecLoader<MainQuestSpec> and calls GetAllSpecList, then finds the spec whose Id equals CurrentQuestIndex. That reload happens on every call. MainQuestNotifyIconChecker does the same lookup but keeps its own static mainQuestSpecs list, filled lazily the first time. So there are two copies of the logic, only one of them cached. I'm moving the cached version into MainQuestProcedure as a public static CurrentQuestSpec(). It returns null when there is no MainQuestInfo, loads the list once into a static field, and returns the matching spec or null. UpdateQuestProgress and NeedMainQuestNotification both call it, and the checker loses its field and the spec-loader usings. I'm putting it in MainQuestProcedure rather than the checker because looking up a spec is a quest concern, not an icon concern.

The null cases stay the same. No quest info gives null, and an unmatched index gives null. The checker still returns false for a null spec or a null ActingSpec, and the progress check still rejects a null spec. Specs are only loaded once now, which is fine as long as spec data does not change at runtime; I should confirm nothing reloads specs mid-session. A test should check three things: null without quest info, the right spec for a given CurrentQuestIndex, and that the quest index is read fresh on each call even though the list is cached.